Clean up two small readability issues in the editor code. The text-drawing call passes a bare 2 as its options flag, which hides its meaning. The format-number label calls ToUpper() on the digits of an integer, which does nothing. The behaviour should stay exactly as it is.

The line-drawing path calls ExtTextOut with a literal 2 as the options argument. In the Win32 API, ETO_OPAQUE is 0x0002, which is why the rect is filled behind the text. A reader can't see that from a bare 2. An ETOOptions enum is probably already declared alongside the P/Invoke, but that still needs a look. Casting ETOOptions.ETO_OPAQUE to uint keeps the same value and makes the intent readable. This is a better choice than adding a local constant next to the call.

The title-bar text builds "書式 N" from (G.frm + 1).ToString().ToUpper(). An int's ToString has no letters, so ToUpper is dead work. I'll drop it here and in itemDsp in the format dialog, which builds the same label from f + 1. The output doesn't change. A check only needs to confirm that the caption and label still read "書式 1" and so on, and that the text background is still painted opaquely.